The named arguments passed when building ShockWaveSettings and AudioSettings in the settings model no longer match what those values mean. The shockwave values actually control particle count, damping, smoke length and positioning, and the audio rate is the voice sample rate. The call sites should read accurately, so that anyone tuning the effect or the voice audio knows what each number controls.

Right now the settings model builds ShockWaveSettings with names like grid, minimumSpeed, speedHeadway, driftSpeed, upperBoundScale, lowerBoundScale and speedChangeIntervalMillis. It builds AudioSettings with defaultPlaybackRate. Those names describe something other than a particle smoke effect and a voice sampling rate, so the call reads wrong. Since the constructors are probably being renamed to numberOfParticles, transparencyDamping, smokeLength, velocityDamping, velocityScalar, rotationalDamping, topPosition, rotationalScalar and voiceSampleRate, the named arguments here must be renamed to match or the build breaks.

I keep every literal value and its position exactly as it is: 18, 0.25F, 5F, 0.98F, 50F, 0.98F, -3F, 10F, and 44100 / 4 for the rate. That way only the names change, not the behaviour. The same kind of rename is happening in persistence, where setToLatest becomes overwriteDelta, and those callers already pass overwriteDelta. Any other callers of these constructors still need a check. A test should confirm that each property still reads back the same value it had before.